When the same consumable or etc item is added twice in one request, the item box ends up with the wrong count: a stack first created in that request has its count raised twice. Each request should add the right amount, so players get exactly what they bought or earned.

Before this code, the box has already merged the incoming count into the matching entry of _consumableItem (or _etcItem) at index i. Then it looks for the item in addConsumableItem at index j and raises that entry's count too. That works when the two lists hold separate objects. But when the stack was created earlier in the same request, the entry at j is probably the very same object as the entry at i, so its count goes up a second time. The etc-item branch has the same fault.

I could clone items before adding them to the add list, but that would change how the lists share state elsewhere. The smaller fix is to skip the second increment when addConsumableItem[j] and _consumableItem[i] are the same reference, and to do the same for addEtcItem and _etcItem. A test should add 300001 with counts 2 and 3, then etc item 400001 with counts 4 and 5, and expect 5 and 9 in both the main list and the add list.